In the team hall's copy list, the date and elemental-defence sections come out with the wrong titles or in the wrong slots. Each section should be titled by its own kind: the date stages under "Dates" and the defence copies under "Defense copies", with the defence copies listed under that heading.

The hall's copy grid names its section rows by TeamCopyType value, and the title of each section is NewTeamManager.CopyTypeStr of that value read as a DailyType. Today ElementalDefense is 4 and DateStage is 6, with ChallengeCopy following implicitly at 7. Those numbers do not line up with the DailyType entries the titles need: DailyType_Defence and DailyType_Date. So the hall shows the wrong headings. The current test even expects row 6 to read "Leisure activities". I will renumber ElementalDefense to 9 and DateStage to 10, the same value UndergroundDate already carries. That way the hall and the team screen both read DailyType_Date.

Moving DateStage would leave ChallengeCopy auto-incrementing to 11, so I will pin it explicitly at 7. Keeping its old value avoids silently shifting it. The enum summary needs updating to list the new mappings. Anything that still refers to row 4 or row 6 probably needs a look.

The test should check three things. Row 10 reads "Dates". Row 9 reads "Defense copies". The defence copy with map id 529 appears as "【1 level】Ore Pit". The existing God-section checks stay as they are.